Stock transfers created through CreateStockTransfer keep whatever name the caller supplies, so a hand-typed value like "TR tay" can end up as the picking's name. Transfers should always get a system-generated sequential name, like other pickings, so names stay unique and consistent.

Today CreateStockTransfer sets StateObj to Approved, runs PreProcessStockTransfer and hands the model straight to CreatePickingOrder. Nothing touches model.Name, so any name the client sends is stored as-is. There is already a GetNamePicking helper that takes the voucher type and application id and probably hands out the next numbered name. The simplest fix is to call it in CreateStockTransfer and overwrite model.Name before preprocessing, rather than rejecting a caller-supplied name. The caller then cannot influence the name at all. Assigning it before PreProcessStockTransfer matters if that step relies on the name, which still needs a look.

The existing approval test should set a manual name on the transfer and then check that the returned StockPickingName matches the generated pattern. The pattern is "stock.internal.transfer" followed by exactly five digits, which probably reflects what GetNamePicking yields for the STOCK_TRANSFER voucher type. I'll confirm that format against the helper. The test's existing checks on the approved state and the single move line stay as they are.